The settings page no longer builds now that music volume and background dim are read through the settings type rather than through the shared settings instance. The page should compile again and still open showing the player's stored music volume and background dim.

When the page is set up, it fills its controls from GlobalManager.SettingsManager. It uses SetValueWithoutNotify, so the stored values are not written back through the setters. MusicVolume and BackgroundDim are now static properties on SettingsManager. C# rejects reading a static member through an instance reference, so those two reads break the page. SoundEffectVolume and StopIdles are still instance properties, and SetMusicVolume and the other setters are still instance methods. Those reads and the listener hookups stay as they are.

I could make the two properties instance members again, but other code already reads them through the type. SetVolume reads MusicVolume that way, and the game code reads TimeScale that way. The background-dim event is static too. So I will change only these two reads to go through SettingsManager. The PlayerPrefs keys and defaults stay the same: 1 for music and 0 for dim. I still need to search for other instance reads of MusicVolume or BackgroundDim. A test should check that opening the page shows the stored values, or those defaults when nothing is saved, and that opening it does not write anything back.